The authentication service code has accumulated naming and structure that misleads readers. A JSON body that is sent as a request is held in a variable called jsonResponse. Serializers that read sign-up, grant, survey and registration data are all called tokenSerializer or regionSerializer. One XmlSerializer is named ns. Several getters copy a value into a temporary and then return it, and redundant casts wrap calls that already return the right type. I want this cleaned up so names say what they hold and trivial temporaries are gone. Behaviour, logging output and wire payloads must stay exactly the same. The point is to make later review, especially of the logging and masking paths, less error-prone.

Reading the authentication service now, the confusing names are everywhere. In the grant path and the attribute-update path, the string produced by Serialize() is logged and then passed to GetPostResponse as the POST body, yet it is called jsonResponse. Right after that there is a real response, httpRsp.Response. Anyone auditing what gets logged could mistake which payload is which. The deserializers for SignUpRequest, GrantResource, UserAttribute and SurveyGetInfo are all called tokenSerializer, even though none of them reads a token. The XML reader for RegistrationResponse and QcomAuthResponse is regionSerializer, and the XmlSerializer that writes QcomAuthReq is ns, which sits right next to a local called namespaces.

The fix is purely a rename and simplify pass. Where a method has one serializer, I call it serializer. Where the registration and qcom-auth paths need to tell the success-body reader apart from the JSON error reader, I use more specific names. Those are responseSerializer and requestSerializer in the qcom-auth path, and errorSerializer for the SignUpResponse fallback in both paths. The serialized outbound body becomes jsonRequest. In ConnLogAddSafe, tmpMessage becomes maskedMessage, which matches what the regex replace produces. In ConvertAuthHeadersToStringArray, values2 becomes joinedValues, and the header string is assigned directly into authHeadersArray[i].

I considered going further: caching the IQWAppManager and IAuth resolutions, or using string.Join in the header conversion. I'm leaving those out. Caching the resolved service changes lifetime semantics if the container hands out different instances over time. With string.Join, I would have to check that the null-entry behaviour stays put for keys with no values, and the comment there documents that behaviour on purpose. A refactor that must not change behaviour shouldn't touch either. So ConnLogAdd and ConnLogAddSafe still resolve on every call; they just do it inline now. The casts like (IAuth)IoC.Resolve<IAuth>(...) are redundant because the generic already returns IAuth, so dropping them is a no-op.

The getters Survey_GetSurveyID, Survey_GetAppID, GetOfferingID and Survey_GetIntuitAPIKey collapse to a direct return of the settings lookup. So do DeactivateQuicken, the LifeYield request builder, and the two helpers that build NameValuePair lists. Survey_GetAppID is worth noting: its temporary was misleadingly called surveyID. In the password update path, currentPassword1 goes away, and the marshalled string is assigned straight to updateDetails.CurrentPassword. The SecureString itself is still untouched, as the comment there says.

The same cleanup applies in the neighbouring authentication files. GetAppToken returns the setting directly. newVarSer becomes serializer. The "R" + version-element temporaries are assigned straight to prodVersion and ReleaseNumber. I should grep for any remaining tokenSerializer or jsonResponse uses I might miss. I also need to make sure no name I introduce shadows something in an enclosing scope, especially in methods with two serializers in sibling branches. Those are in separate blocks, so distinct names are for readability, not scope.

For testing there is nothing new to pin down, only that nothing moved. The existing tests over sign-up, grant, attribute update, survey and registration responses should pass unchanged. A focused check is worth adding for two things. First, ConnLogAddSafe still masks "password":"abc" to "*****" and still leaves values containing a quote character, or spaced JSON, alone. Second, ConvertAuthHeadersToStringArray still yields key:v1,v2 and a null slot for a key with no values.